The shared DTO enum for access property types only covers smartphone, BLE fob, RFID card and digital input. The device or integration data we receive uses more kinds, such as fingerprint, PIN code, key fob, transponder and mobile ID. These currently have no enum value to map to. The enum needs to represent every kind we receive.

Today the access property type enum ends at DigitalInput = 50. Its values are spaced in tens: Smartphone at 20, BleFob at 30, RfidCard at 40. Any incoming type outside that set has no member, so it probably fails to deserialize or gets dropped. I'll append the missing kinds as consecutive values from 51 to 65. That leaves every existing number unchanged, which matters because these values are probably persisted or sent over the wire. I'm not squeezing new members into the gaps between the tens. I'm spelling the names exactly as the source sends them, including the mixed forms AUDIO_RECORDING and MANUAL_INPUT. That way name-based string mapping works without a translation table.

The function type enum needs the same extension from 51 upward. It gets its own DigitalInput, which is fine because the two enums live in separate namespaces. Some names now overlap in meaning, for example Smartphone and SmartphoneDongle, or RfidCard and Card. I'll keep both old and new members. A test should check that the existing numeric values are unchanged. It should also check that each new name round-trips through serialization. Switches or mappers that consume this enum still need a look for default-case handling.